The cache in CacheInfGet grows without bound until someone requests a full erase. When ClearCache finds that 8 hours have passed or the entry count has reached CACHE_MAX_ELEMENT, it takes the lock and then removes nothing. Reaching either limit should trim stale entries, meaning those unused during the current cycle, so memory stays bounded without wiping the cache.

Today ClearCache checks fullErase, the age of localCacheStartTime against CACHE_DURATION_HOURS, and InfGetCacheValues.Count against CACHE_MAX_ELEMENT. The age and size checks only decide whether to take the lock. Inside the lock, only the fullErase branch does any work: it clears the cache, resets CacheAdvParamValidation, and resets localCacheStartTime. The age and size triggers fall through without removing anything. I'm adding an else branch that calls DeleteOldEntries(localCacheStartTime), so entries not touched since the current cycle began are dropped, and then starts a new cycle. A full erase on every threshold hit would throw away hot entries, and evicting by last use keeps them. This depends on DeleteOldEntries, and on entries recording a last-used time, and both still need a look.

I also want to lock on `this` instead of InfGetCacheValues. The eviction path may rebuild or replace that collection, so it should not be the lock object. Any other code that locks on InfGetCacheValues needs checking so it matches. One edge case is a cache full of entries all used in the current cycle: nothing is evicted, but the cycle still resets. A test should fill the cache, touch some entries, trigger the limit, and confirm that only the untouched entries are gone and the start time moves forward.